The trial store's declared types claim values are never null when they can be. Its last-error text is null after a successful write, and a parsed file may not be a JSON object. Under nullable reference checking this raises warnings and misleads callers. The types should state where null is possible.

The store already treats several values as possibly null, but its types hide this. The documentation for `LastError` says it is null when the last write succeeded, yet the property is a plain `string`. In `Load`, `root` holds a parse result that may be missing or may not be an object. `ParseTime` is handed a node that may be absent. Its `node is not JsonValue` test already rejects null, and the string it reads out through `TryGetValue` can also be null. Once the nullable context is on, the compiler probably warns at each of these spots, and callers of `LastError` get no hint to check for null. I am marking all four as nullable. I am not silencing them with `!` or a pragma, because null genuinely occurs in each case. The newer stores, such as the watermark preset store, already type `LastError` as `string?`, so this matches them.

Runtime behaviour should not change. Callers that read `LastError` still need a look to confirm they handle null. A test should check that a missing or non-object file, or an absent or unparsable time value, behaves as it did before. It should also check that `LastError` reads null after a successful write.